The Read method that decodes the hide-shape and edge-line bitfields puts each bit into a local variable named flag, flag1 through flag8. It then assigns them to properties such as HideShapeOfLower and ShowEdgeLineOfPassAlways. Because the names are generic, a reader has to count bit positions against the comment to confirm that each bit reaches the right property. That check is tedious and easy to get wrong. The locals should carry names that say which side or edge-line setting they hold. Behaviour must not change.

Right now Read takes two bytes, b for the shape bits and b1 for the edge-line bits. It masks and shifts six bits out of b and three out of b1, all inside one long declaration, into flag through flag8. Each flag is then assigned to its property in order. The comment above the code says the layout must match Write, with lower, upper, front, back, left and right in bits 0 to 5 and pass-lower, pass-upper and always in bits 0 to 2. To confirm that, you have to work out that flag3 is mask 0x8 and that it lands in HideShapeOfBack. The mapping is correct as it stands, but the names make it easy to miss a mistake here or in a later edit.

I will rename each local after what it holds: hideLower, hideUpper, hideFront, hideBack, hideLeft, hideRight, hideEdgeOfPassLower, hideEdgeOfPassUpper and showEdgeAlways. I could assign the masked expressions straight to the properties and drop the locals. I am keeping the locals and the single declaration so the change is purely a rename and is easy to review. The masks, shifts and order of assignments stay exactly as they are.

Nothing else should need to change, because the locals are private to this method. I should still look over Write to make sure its bit order matches the comment these names now rely on. A round-trip test is worth having. It should set each of the nine properties alone, call Write and then Read, and check that only that property comes back true. That fixes each bit position to its property, whatever the locals are called.